JoinGangAdapter no longer builds against the current window adapter and gang grid APIs. Fix it so that creating or loading your own gang still switches to the guild ("Sociaty") window. When gangs arrive and nothing is selected yet, the list should select the first entry.

Event_CreateGang and Event_LoadMyGang both call JumpToWindow("Sociaty", WindowActor.JumpType.exchange) through a `windowActor` reference. Event_CreateGang also shows message 253 first. I expect the adapter's window reference is now reached as `window`, probably from WindowAdapter, and I still need to confirm that it exposes the same JumpToWindow signature. Event_AppendGang calls m_GridGangs.SelectLater() with no argument. That grid method probably now wants an explicit index, so I pass 0 to ask for the first gang. The surrounding check on curSelectIndex < 0 stays as it is, so a selection the player already made is not reset by later appends.

Some new classes define "Sociaty" under various names. I keep the literal here so this fix stays small. Moving to one shared constant can come later, once it is clear which name should win.

A test should check three things:
- creating a gang shows message 253 and exchanges to "Sociaty";
- loading my gang does the same jump;
- the first append selects index 0, and later appends leave an existing selection alone.